After the game hall view is destroyed, the UI mask lock it held stays in place and blocks input, and removing the mediator can throw when its view is already gone. Destroying and removing must leave the UI usable and raise no errors.

Right now the DESTROY notification calls ViewComponent.Destroy() and then drops the reference, so the next LOAD builds a fresh view through Init. Nothing releases the UIMask lock taken under NAME, so after a destroy the mask probably stays locked and swallows input. A second problem is OnRemove: it unsubscribes loadFinish, exit and confirm straight off ViewComponent. Once DESTROY has cleared the reference, removing the mediator throws a null reference.

I'll call UIMask.Instance.UnLock(NAME) at the top of the DESTROY case, before the view is torn down, so the lock is always released whichever path destroys it. In OnRemove I'll guard the unsubscribes with a null check and still call base.OnRemove(). I still need to check that UnLock is harmless when nothing is locked, because DESTROY may arrive before any lock. Tests should cover three things: DESTROY followed by mediator removal raises no exception, the mask is unlocked after DESTROY, and a later LOAD still initialises a new view.